The web service client adapter does not work yet. Its class relies on shared settings, such as the server base address, call timeout and shared message handling, that it does not have, so it probably does not build. Even once it builds, requests would leave without the message handling the server expects. A call that times out with nobody listening for its completion crashes. Asking for channel info through the common adapter base fails as unsupported. I want the adapter to build and to talk to the server. The server address should be taken from EASYNOTE_SERVER_URL until the application sets it.

The adapter's static region exposes ServerBaseUrl over g_serverBaseUrl. The constructor copies g_cryptorBehavior into m_cryptorBehavior. The comment says that behaviour is shared static state, so the security token it holds is common to every adapter instance. As far as I can tell, those statics are not declared in this class, and the same probably goes for the timeout value the async methods use. So I need to declare them at the top of the static region: a timeout of 30 seconds, the service name "MobileDeviceService.svc", interface version "3.0", a single ClientMessageSecurityBehavior instance, and a base URL read from the EASYNOTE_SERVER_URL environment variable. A settable static for the URL keeps the existing ServerBaseUrl property working. The environment value is only a default until the application assigns its own. I make TIMEOUT internal so tests in the assembly can shorten it.

Storing the behaviour in a field is not enough. Nothing attaches it to m_client's endpoint, so its BeforeSendRequest and AfterReceiveReply would never run. Outgoing messages would lack the headers and body encoding the new tests check, and replies would not be decoded. I add m_cryptorBehavior to m_client.Endpoint.EndpointBehaviors in the constructor, right after the assignment. Because the instance is shared, every adapter adds the same object to its own client. That keeps the token common, as the comment intends. Whether the behaviour copes with being attached to several endpoints still needs a look.

The timeout callbacks set m_hasTimedOut under m_mutex and then raise the completed event directly, for example CheckContentAccessCompleted, LinkAccountToBrandedAppCompleted, GetAttachedFileListCompleted and GetChannelInfoCompleted. With no subscriber, that call throws a NullReferenceException on the timer thread, which can take the process down. Switching each to ?.Invoke is the smallest fix and keeps the event arguments exactly as they are: a TimeoutException, not cancelled, no user state. I go through every timeout path with the same pattern, not only the ones I noticed first.

The new WebServiceClientAdapterBase declares GetChannelInfoAsync as virtual and throws NotSupportedException. This class declares a plain public method with the same signature, which only hides the base one. A caller holding the base type would hit the exception. Marking it override fixes the dispatch. Other adapter methods that match base members probably need the same treatment, and the completed events may need to line up with the base's virtual events. I will check how WebServiceClient consumes them.

Tests should pin several things. A timeout with no handler attached must not throw. A handler that is attached must receive a TimeoutException with cancelled false. GetChannelInfoAsync called through a WebServiceClientAdapterBase reference must reach the adapter, not the NotSupportedException. A new adapter's endpoint behaviours must include the shared ClientMessageSecurityBehavior instance. With EASYNOTE_SERVER_URL set and no value assigned by the application, ServerBaseUrl must return that value.